On the upgrades page of the new baseline group wizard, each baseline row is meant to carry a radio button for choosing that row's upgrade baseline. Today nothing is drawn in its place, so a user sees an empty spot and has no clear way to pick a baseline for the group. The radio button should be drawn, and clicking it should put that baseline into the group that gets created. The baselines tab is also under-tested: clicking a baseline's content link should open its update details, and a group row should expand to its baselines.

The grid visuals paint their check glyph in PostPaint. Right now that method returns right after the base call when mCheckStyle is None or RadioButton. Its own comment says nothing is drawn for either style. So any column set up as radio buttons paints only background. That is what the upgrades page in the group wizard shows: rows whose chooser is invisible. The state logic behind it probably works. The existing GroupWizardUpgradesPageShowsAndKeepsAVmUpgradeBaseline test sets row.CheckState directly, but it never goes through painting or a real click. That is how the gap went unnoticed.

The narrowest fix is to let only None skip the drawing, so RadioButton falls through to the code below the early return. I still need to check that this later code has a radio rendering path and does not just draw a check box for every style. If it only draws squares, I have to add the radio case there. I don't want to swap the page over to check boxes. The page picks one baseline per row group, so radio semantics are right, and the style enum already names them.

The tests are the real work. Setting CheckState again would prove nothing about what the user sees. I want a click landing where something is actually painted. I'll render the grid with DrawToBitmap and scan the cell's middle row. I take the most frequent colour on that row as the background and return the first pixel that differs, nudged a few pixels inward. If nothing is drawn, the helper returns null. Calling .Value on that null fails the test, which is exactly the regression I want pinned. The scan starts one pixel inside the cell, so a result of zero from FirstOrDefault can only mean "not found". Clicking means invoking the protected OnMouseDown, OnMouseUp and OnMouseClick on the DataGridView through reflection, then pumping messages.

For the wizard test I pick the first row whose POType is Baseline, click its drawn glyph, and copy the wizard data into a BaselineGroupSpec. Then I create the group on the server and read it back. The group's baselines should be exactly that row's baseline key. This checks the whole path from paint to stored group, not just the in-memory list.

The other two tests use the same Click helper. The content link opens BaselineUpdateDetailsForm modally, so the click blocks. A WinForms timer running inside that modal loop reads mContentGridViewEx. Once the grid has rows, it records the count and closes the form. The count should equal the baseline's Content string. The group test creates a host group from every listed baseline and waits for its row. It selects the row and clicks its expand glyph, again found by drawing. It then expects three rows, the group plus its baselines. That quietly assumes the test server serves exactly two host baselines, even though the wait only asks for more than one, so I should confirm the fixture. Then it selects the second row and presses mRemoveBaselineFromGroupButton. It waits until the server's group holds one baseline.

I also rename the existing patches-page test to PatchesPageRemovesTheCurrentIncludedPatch, since it removes the current row rather than a selection. The new usings for System.Drawing, System.Reflection and the baseline namespaces come along with these tests.